The backup file category mapper reads its category definitions from the file-sync profile, not the backup profile, so backup categorisation follows the wrong configuration. It should read from the backup profile. It should also use the enum names the backup code now uses for the "other" and "undefined" categories. Otherwise files can be put in the wrong backup category, and this mapper drifts from the other backup models that were updated the same way.

Right now the constructor calls `taskManager.GetProfileInfo<Cfg>(ProfileName.FileSync)`, takes `cfg.settings` as a `FileSyncProfile`, and builds `_categoryExtensions`. It skips categories whose type is `FC_OTHER`, `FC_USER` or `FC_NONE`. The source profile is the bug: backup categorisation should come from `ProfileName.Backup`. The restore-tool mapper is being pointed at `ProfileName.Backup` in the same way. The settings are still cast to `FileSyncProfile`, so I keep that cast. I should check that the backup profile's settings really are that type, or the guard after the cast will fail.

The rest is the enum rename. The UI backup models now use `BK_CATEGORY_OTHER` and `BK_CATEGORY_UNDEFINED`, so I replace `FC_OTHER` and `FC_NONE` to match, both in the exclusion filter and in `BelongsToCategory`. `FC_USER` keeps its name. I shouldn't add an enum or rework the filter, because the logic stays the same: "other" matches any lowercased extension that no mapped category holds, and any other category matches only if it has a set containing the extension. Any remaining uses of the old names in unshown files probably need the same rename.

A test should build a task manager whose Backup profile defines a few categories, including other, user and undefined. It should then check three things: a listed extension matches its category regardless of case, an unlisted extension falls into `BK_CATEGORY_OTHER`, and the user and undefined categories match nothing.